The multi-leg order form fails silently or leaves stale state in several places. When the leg selector is blank or anything else throws during Submit, the error is swallowed and the Submit button stays disabled. A quick second Submit can clear the order list while the earlier background submission is still reading it. A client lookup that partly fails can leave a leg showing an earlier client's trading accounts. An exchange with no instruments stops the later legs' instrument lists from being bound. Each of these should fail visibly and leave the form usable and consistent.

In the Submit handler, btnSubmit is disabled first. LegType is then read from the first character of cboLeg.Text. A blank selector makes Substring throw, and the bare catch at the end swallows it. The user gets no message, and because the code that enables the button again never runs, btnSubmit stays disabled. I want the catch to take the exception, enable btnSubmit again, and show ex.Message through CommonUtility.ShowMessage, the helper the form probably already uses for its other messages. This covers the blank selector and any other failure inside the handler. I am not adding a separate check just for the blank case. I also update the comment above LegType so it says what the code now does.

The background submission passes the tradingList field itself to OrderProcess through BeginInvoke. A new Submit clears and refills that same field, so the earlier call on the thread-pool thread can see it change underneath it. Locking would make the UI thread wait on the exchange calls, which the background call is there to avoid. A cleaner fix is to give each call its own list by passing new ArrayList(tradingList). This is a shallow copy: the TradingObject instances are shared. That is probably fine, since a later Submit builds new objects through GetTradingObject rather than editing old ones, but it is worth a look. OrderProcess should take the copy without any change, since it already accepts what was passed.

In the client lookup, the three cboTradingAccount DataSources are set to null only in the unknown-client branch. For a known client, each leg is bound again from TAList per exchange. If one of those lookups throws, that leg keeps the previous client's accounts. Moving the three unbind lines after the if/else means every lookup starts from empty. A failed leg then shows no accounts rather than someone else's. The unknown-client branch then only blanks txtClientCode, and I change its comment so it no longer claims that branch unbinds the lists.

In the instrument binding, each cboInstrumentName is bound and then SelectedIndex is set to 0. An empty table makes that assignment throw. The catch then skips the remaining legs, so legs 2 and 3 stay unbound when leg 1's exchange has no instruments. I set SelectedIndex only when Items.Count is greater than 0. An empty list then simply has no selection, and the binding moves on to the next leg. I leave the catch around this block as it is, since with this guard the empty-table case no longer reaches it. I also correct the comment.

Edge cases: after the blank-selector error the user should be able to fix the selector and submit again, which needs the button enabled. Two quick Submits should each send their own legs. An unknown client still clears the code, and the account lists end up unbound as before.

Tests should check the following. A blank leg selector shows a message and leaves btnSubmit enabled. Clearing tradingList after dispatch does not change the list OrderProcess received. A client change where one leg's account lookup throws leaves that leg's combo with a null DataSource. An exchange with no instruments for leg 1 still binds legs 2 and 3 with the first item selected.